When the device stops answering, this live data screen fails silently. Failed reads go unnoticed, so the screen shows meaningless values or simply stops updating, and any exception while loading is swallowed with no message. An operator cannot tell a disconnected device from a device that is reporting zeros.

The screen should tell the user "No se pudo conectar al dispositivo" whenever the device cannot be read or the data cannot be loaded. This matches how the other device screens are being changed to report failures. Reads that fail should never be shown as real measurements.

The background worker `BGW_Datos` loops while no cancellation is pending. On each pass it allocates a fresh buffer and calls `disp.Lectura` for three register blocks: 0x0140, 0x010E and 0x012C. It copies each buffer into the fields `Respuesta_2`, `Respuesta_3` and `Respuesta_4`, sleeps for `disp.TIEMPO_DATOS`, and then calls `ReportProgress(0)`. The progress handler calls `CargarDatos` and sets `TIEMPO_DATOS` to 3000. `CargarDatos` already returns early if any of the three fields is null, but it does so without telling the user. Its catch block is empty, and so is the catch in the other loading routine further down.

There are two faults. First, the return value of `Lectura` is thrown away. The buffers are always freshly allocated, so the fields are never null, and the null guard in `CargarDatos` can never fire. A timed-out read therefore reaches the screen as a zero-filled array that looks like real data. Second, the fields are written on the worker thread while `CargarDatos` reads them on the UI thread. Nothing ties a given progress report to the buffers from that same pass.

I will compare each `Lectura` result with `Modbus.RES_OK` and use null for any block that failed. The three results go into an array passed as the `UserState` of `ReportProgress`. The progress handler runs on the UI thread, so it can unpack that array into `Respuesta_2/3/4` before calling `CargarDatos`. The fields are then written only on the UI thread, and each refresh sees one coherent set of reads. I considered keeping the shared fields and adding a lock. `UserState` is the channel `BackgroundWorker` already offers for this, so a lock is unnecessary. I also considered skipping `ReportProgress` when a read fails. That would leave the screen with no way to learn about the failure, and with the null guard reachable the UI can decide for itself. The redundant first 10-register allocation stays as it is; only the reads change.

For messages, the null-guard branch and the catch in `CargarDatos` show a non-modal `Alerta` with `ICO_ERROR`. The other loading routine's catch shows a `Popup` owned by `pantalla_Anterior`, using the same wording as the sibling screens. One edge case: while the device stays unreachable, each cycle raises a new alert. Because `Alerta` is shown with `Show` and does not block, this is probably tolerable, but it is worth watching. Another: a partial failure, where one block succeeds and another fails, still counts as a failure because the guard checks all three fields. The sibling screens get matching treatment: deferred closing when the device is not connected, checked reads and writes, and "NO SE PUDO GUARDAR" messages when a save fails.

A test should stub `Lectura` to return something other than `RES_OK` for one block. It should then check that the corresponding field is null after the progress handler runs, that no values are written to the controls, and that the error alert appears. When all three reads succeed, the fields should hold exactly the buffers from that pass and the screen should fill normally. A test should also confirm that an exception inside the second loading routine produces the popup instead of being swallowed.